Clicking the orientation triad in the 3D view works: a left click on an arrow turns the view onto the plane across it, a right click turns it onto the reversed plane, and the ball gives an isometric front or back view. However, the list of triad parts this relies on still belongs to the older display class. The preset rotations and the rest of the view state are on the view settings. The triad parts should sit with the view settings too, so the view code has one home and the older class no longer has to be kept around for this.

Today the mouse-up handling in frmMain first removes any text box overlay. It then checks whether the press was the left or right action and whether ClickTriadPoint is greater than DisplayInfo_3d.TriadPoints.None. If so, it maps YZ, ZX, XY and Iso onto Project.DisplayInfo.RotatePreset. A left click goes to ViewSettings.PresetRotations YZ, ZX and XY or to IsometricFront. A right click goes to ZY, XZ and YX or to IsometricBack. The rotations already come from ViewSettings, and only the triad part names reach back to DisplayInfo_3d. That split is what I want to remove. I am moving the enum into ViewSettings as a partial class rather than keeping an alias on the old class, because an alias would keep the old class in use.

The guard compares with greater-than None, so the numbering matters. None must stay 0 and the four parts must be positive: YZ 1, ZX 2, XY 3, Iso 4. Whatever stores ClickTriadPoint, probably from TriadHitTest, must keep producing the same values. The condition uses And rather than AndAlso, so both sides are evaluated. That is harmless here because both sides are cheap, and I am leaving it as it is.

Everything else that names DisplayInfo_3d.TriadPoints also has to follow. That probably includes the declaration of ClickTriadPoint, the hit test that fills it, and the triad drawing. I still need to search for those, since the build will fail on any I miss. A test should pin down the mapping. It should check that each part with a left click and with a right click gives the expected preset or isometric rotation, and that a value of None leaves the view unchanged.